The NodeFactory constructor takes an ActivityTrackerProvider, but the parameter is named nodeServices. The XML doc describes it as the provider of each device node's activity tracker. The inline comments near the DeviceNode and TemplateNode registrations also say nodeServices. The name suggests a general bundle of node services, which misleads readers and anyone using named arguments or reading generated docs. The parameter, its documentation and the comments that mention it should all use a name that says what the value is: the activity tracker provider. Behaviour must not change.

Today the NodeFactory constructor takes logger, notificationService, browsePathBuilder, an ActivityTrackerProvider called nodeServices, and deviceInformationService. It registers a creation delegate for each node type. Only the DeviceNode delegate passes nodeServices on, as the last constructor argument after browsePathBuilder. The comment above that registration calls DeviceNode the only node kind that also receives nodeServices. The TemplateNode comment says it gets the same extra services as DeviceNode except nodeServices. The param doc already says "The provider of each device node's activity tracker", so the name is the only thing out of step.

The cause is naming. "nodeServices" reads as an aggregate of services for nodes, when the type is ActivityTrackerProvider with one narrow job. Someone reading the DeviceNode comment could think DeviceNode gets a broad services object that TemplateNode lacks, and look in the wrong place when tracing activity tracking.

I'll rename the parameter to activityTrackerProvider, which matches its type, and update the param tag, the DeviceNode lambda's argument and both comments. I considered renaming the type, or wrapping it in a services interface so the old name fit. Either one changes more than naming, and the type name already fits what the provider does.

The lambdas close over the constructor parameter, so the rename has to reach the capture inside the DeviceNode delegate, or the code won't compile. That is the only code use in this constructor. The TemplateNode registration doesn't pass it, so only its comment changes. Argument order to DeviceNode stays the same, so construction doesn't change.

Outside this file, any caller that passes this argument by name as nodeServices: would break, so call sites and DI registrations still need a look. Most are probably positional or container-resolved, and those are unaffected. Existing tests of the factory should pass unchanged. What's worth pinning down is that a DeviceNode made through the factory still receives the provider given to the constructor, and TemplateNode creation still works without it.